There is no test covering what happens in the indoor unit dialog (FrmIDAC) when the room type changes. When the load-limit prompt is answered Yes, picking a room type should switch the unit series to the one recommended for that room, for example a bedroom taking the duct series. This behaviour needs pinning down so it does not regress unnoticed.

The existing UI tests open the main window, open a system, drop a room and an indoor unit, then double-click the unit to bring up FrmIDAC and poke its private controls through Field. None of them exercise cmbRoomType. Changing the room type probably raises a MessageBoxExp about the load limit, and only a Yes answer lets the series change. So the test has to arm a WhenShown handler for MessageBoxExp that returns Yes before it sets the room type, or the dialog would block or keep the old series.

To make the switch visible, I first set cmb_IdusSerial to a series other than the expected one, here 2. Then I set cmbRoomType to 2 (bedroom). I capture cmb_IdusSerial.SelectedValue inside the handler and cancel FrmIDAC, so nothing is saved and the unit is left as it was. The assertion checks that the captured value equals 1, the duct series. The selected value is boxed, so Assert.Equal compares it against 1 as an object, and it probably needs to be an int for that to pass. No production code needs to change for this test.